When a subject in a report has no unit value, the report template treats that missing value as an empty string rather than as null. Sums of unit values can then go wrong, for example by joining text instead of adding numbers. A missing value should add nothing to the total and should show as blank rather than as "null".

Today SetESEngineScopeObject and SetESEngineScopeArray turn a C# null into "" before handing it to the Jurassic engine. In JavaScript, a number plus "" becomes string concatenation, so a template that sums UnitValue across preferences probably produces joined text instead of a number once one subject has no value. Mapping null to 0 would fix the sum, but it would print "0" where the field should be blank. So I want to pass the script's own null, Null.Value, which counts as 0 in arithmetic and stays falsy. Two other spots then need to change. Interpolation of {{...}} must render a Null result as an empty string rather than "null". And when values are read back out of the engine, the cleansed result for a Null is probably null, which the current check drops. I need to keep that key with a null entry.

For the test, I add a "Study" preference between the existing Drama and Dance ones, with UnitValue null and SubjectValue "$0". The expected output should show the existing total unchanged, with no "null" text appearing anywhere in the report.